Item slots show their count label the wrong way round. When an item has no count, the text label is shown, and when it has a count, the label is hidden. In one setup path, the label also never receives the count string. Separately, showing a boost can throw when a slot has no boost effect object assigned. Counts should appear only when present, and boosts should not error.

In three places that configure the count label, the `string.IsNullOrEmpty(itemNum)` branch sets `itemCountText.enabled = true`. The else branch, which applies `ITEM_COUNT_COLOR` and the `Outline` effect color, sets it to false. So the inverted flag is the whole cause of the visibility bug: an empty count shows an empty label, and a real count gets styled but stays hidden. I'll swap the two assignments in each of those methods rather than negating the condition. The empty-count branch stays short, and the styling stays next to the enabled case.

In the second method, only the empty branch assigns `itemCountText.text`. After the swap, that is the hidden case. So the non-empty branch also needs to set `text = itemNum`, or it would display stale text. The other two methods set no text in the lines I'm touching. I should check the code after the else blocks before assuming they need the same.

In the boost method, `boostEffect.SetActive(true)` runs unconditionally. I'll guard it with a Unity null check, because some prefabs probably leave it unassigned.

Tests should pin down three things. An empty count leaves the label disabled. A non-empty count enables the label with the right text and color. A missing `boostEffect` does not throw.